Across the LibDomain extension and attribute helpers, many small methods assign a value to a throwaway local and return it on the next line. This is noise that code-analysis tooling flags and that makes the helpers harder to scan. The helpers should be tidied to return their values directly, with no change in behaviour.

The XML helpers each compute a value, store it in a local such as root, type or atr, and return that local right away. GetXmlRoot reads XmlRootAttribute's ElementName through a null-conditional. GetXmlType returns the array element type, or the first generic argument, for an IList, and the runtime type otherwise. GetXmlElement and GetXmlAttribute read the names of the matching attributes. The locals carry no meaning. The same pattern repeats in the attribute helpers for FileName, Database, Query, TableName, Collection, Condition and StorerPart, and in the list and JSON helpers, so I am handling them all together so that one style holds everywhere.

This is purely a return-inline refactor. Every expression, including the null-conditional and null-coalescing fallbacks, stays exactly as it is. That means GetXmlType still throws from First for a non-generic IList such as ArrayList, and the comment stays. I am not renaming or restructuring anything. The existing tests should pass unchanged. If tests are missing, a test should pin down that GetXmlType returns the element type for arrays and generic lists and the runtime type for other objects.